The tutorial state machine still identifies things by bare numeric strings: the mini trampoline furniture, the two starter bunnies (dust and sun), and the mini-tramp gift Peck hands over. Quest IDs in the same class are already referenced by name, so these stragglers are inconsistent and hard to read. A mistyped ID would fail silently and break the tutorial. Please have the tutorial refer to these definitions through the project's shared named IDs so that intent is clear and a typo shows up at build time. Tutorial behaviour must stay exactly as it is now.

The tutorial state class compares and passes raw definition IDs in five places. The lookup that finds the trampoline walks `Zone.instance.furnitureGroup` and returns the first `Furniture` whose `itemDef.defID` equals "5199". The portal step spawns the first bunny at tile (14, -4) with `bunnyDefID` "4706", 9 energy and 1000 experience. A later portal step spawns a second bunny with "4708" and 10 energy. A follow-up step searches spawned bunnies for defID "4708". The Peck gift step queues a gift popup using `GetGiftDefWithID("717")`. Meanwhile quest increments in the same class already use `QuestDefIds.TUT_PORTAL` and similar names, so the file mixes two conventions.

The risk is that a string literal carries no meaning and gets no checking. Nothing ties the "4708" used at spawn time to the "4708" used in the later search except the two literals happening to match. If either drifts, the search leaves `bunny` null and the path lookup after it throws, as the existing comment warns. The same applies to the tramp lookup: a wrong literal means no furniture matches. Named constants make both sides of each pairing visibly the same symbol, and a misspelled name fails to compile instead of failing at runtime.

I plan to follow the pattern `QuestDefIds` already sets. I'll use `FurnitureDefIds.MINI_TRAMP`, `BunnyDefIds.DUST_0`, `BunnyDefIds.SUN_0` and `GiftDefIds.MINI_TRAMP`, which probably already exist as string-constant holders elsewhere in the project. I still need to check that each holder is there and that each constant resolves to exactly "5199", "4706", "4708" and "717". A single constant value that is off would change which bunny spawns or which gift appears, with no other visible sign. They also have to be `string` typed. The `==` comparisons against `defID` and the `bunnyDefID` initializer expect strings, and `const string` keeps value-equality semantics. Naming the furniture and the gift both "MINI_TRAMP" is fine because they live in separate ID spaces. One is the placed furniture and the other is the gift that grants it.

I am deliberately not touching the other string arguments around these calls. `LocalizationData.GetString("4387")` is a text key, not a definition ID. `requestGUID("normal")` is a GUID category. Effect names like "Portal_Burst" are asset names. These are different concerns, and folding them in would widen the change for no gain. The comment above the sun-bunny search still mentions "4708" by number. That value is unchanged, so the comment stays accurate, though it could later be reworded to name the sun bunny.

The edge cases stay as they are. The tramp lookup still returns the first match and otherwise falls through to whatever it already does. The bunny search still relies on PortalBunny having run first. This work doesn't try to guard against either case. Its only goal is that the referenced IDs are the same values as before.

For verification, a playthrough of the tutorial (or an edit-mode test over these steps) should confirm four things. The first portal spawn produces a dust bunny whose `itemDef.defID` is "4706". The second produces a sun bunny with "4708", and the later search finds it without a null. The tramp lookup returns the placed mini trampoline. The Peck gift popup carries the gift definition for "717". A small test asserting the four constant values directly would also pin the mapping in one place.